The game no longer compiles: startup code that registers the native profiler begin/end callbacks is rejected by the compiler. I want the build to succeed again, with profiling callbacks still registered at startup just as before.

During startup, right after logging the configuration and platform, the code hands NativeProfiler.nativeProfilerBegin and nativeProfilerEnd to NativeProfiler.registerNativeCB_nativeProfilerBegin and registerNativeCB_nativeProfilerEnd. It then registers the debug, static-method and gizmo callbacks. The profiler registration calls now fail to compile. This is probably because those callbacks or the register functions use pointer types, which are only allowed in an unsafe context. The other build breaks I am fixing elsewhere, such as renamed named arguments and changed numeric types, suggest the native bindings were updated as a set.

I could mark the whole enclosing method unsafe. I would rather wrap only the two profiler calls in an unsafe block. That keeps the pointer-using scope narrow, and it leaves the debug, static-method and gizmo registrations outside, since they apparently don't need it. The project still needs a look to confirm unsafe code is allowed in its compiler settings. To check the fix, a clean build should succeed, and a profiled run should show that the begin and end callbacks still fire from native code.